The DataManager class is split across many partial files that are only numbered (DataManager.2.cs through DataManager.11.cs). A number tells you nothing about what a file holds, so finding where pets, VIP or achievement data live means opening files one by one. The partial files should have names that describe their contents. The region comments in the main file that say which file holds each group of fields should point to those names, so the fields and the code that uses them can be matched at a glance. Behaviour must not change.

The main DataManager file groups its fields into regions, one per feature area. Each region title ends with a pointer to the partial file that holds the matching logic: "legend, additions, VIP, cloud buy, world boss (DataManager.2.cs)", "pets, talents, skills, spirits, totems (DataManager.3.cs)", and so on up to "pokedex, depot, element skills, equip split (DataManager.11.cs)". The region structure is useful, but the pointers are just numbers. Reading DataManager.7.cs in a file list says nothing about actions, buffs or battleground matching.

I am renaming the partial files after their contents, so these region titles have to follow. Otherwise they would send readers to files that no longer exist. The new names are DataManager.AdditionsVipBosses.cs, PetsSkillsTotems, GuideRoomsLanguage, MiningThingsToDo, TitlesModelsMonsters, ActionsBuffsSkills, FunctionLimitsForging, AchievementsFriends, FashionComposeVitality and SealPokedexStorage, in the same order as regions 2 to 11. The names reflect what each file actually contains, and that does not always match the region wording. For example, the pokedex/depot region maps to a file named for seals, pokedex and storage, and the "misc table" region maps to a file named for mining and things to do. I leave the descriptive part of each region title as it is and only replace the file reference. Rewording the titles would mix a cosmetic change into a rename and make it harder to review.

I could drop the file references from the region titles altogether, since a descriptive file name makes them somewhat redundant. I keep them because the main file is where a reader first meets a field, and a direct pointer to the companion file is still the fastest route. Another option is to keep the numbers and add a comment mapping numbers to topics. That leaves the file list opaque, which is the actual problem.

Because DataManager is a partial class, file names have no effect on compilation. The rename itself should be behaviour-neutral. Unity is the risk. UnitySingleton<DataManager> is probably a MonoBehaviour base, and Unity ties a MonoBehaviour to the file whose name matches the class. That file is presumably the main one, not a partial, so renaming the partials should be harmless. I still want to confirm it. Each renamed script also has a .meta file that must move with it so its GUID is kept. Renaming outside the editor without moving the .meta files would produce new GUIDs and leave stray ones. I should also check for a first region pointing at a partial that is not being renamed, and for other comments, docs or build scripts elsewhere that mention the numbered names.

Beyond the region titles, the other changes are the file renames and their .meta files. A project-wide search for "DataManager." followed by a digit should come back empty afterwards, apart from anything deliberately left alone.

There is little behaviour to test. The check is that the project still compiles in the editor and in a player build, with no missing-script warnings. Every region pointer in the main file should also name a file that exists. A quick script comparing the "(DataManager.X.cs)" references against the directory listing would pin that down and catch future drift if files are renamed again.